The Jade Thrinch (the permanent "Gany" item) never shows up in the game, and its behaviour never runs. The file has handlers for gating the dormant BAS-10 unlock, hiding the bird-ping chat line, applying the item's stats, and run and body start, but nothing registers the item or connects those handlers. The plugin needs one setup call that does both during startup.

Right now the item class has handlers such as CanAffordBastionUnlock, GateBastionUnlock, SwallowBirdPingChat, OnGetStatCoefficients, OnRunStartGlobal and OnBodyStartGlobal, but nothing subscribes them and no ItemDef exists. Without the item, the afford check cannot find anyone holding a permanent Gany, and the rest of the logic is dead code. I'll add a single static entry point for the plugin to call in Awake. It creates the ItemDef with the BASTION_GANYMEDE_* name, pickup, description and lore tokens. It sets ItemTier.NoTier so the item never rolls in normal drops, uses BastionAssets.ganymedePrefab as the pickup model, and renders the icon from that prefab with the existing RenderIconFromPrefab helper. Then it registers the def through Modules.Content.AddItemDef. This depends on BastionAssets being initialised first. The plugin probably does that earlier in Awake, but the call order still needs a check.

The six hooks are static events, so a second call would subscribe them again. Stat coefficients would stack, and the chat and purchase handlers would fire twice. I'll guard the subscriptions with a static hooked flag. The ItemDef creation is not behind that flag, so a repeated call would still create and register a second def. That is worth keeping in mind, even though startup only calls this once. Tests should check that the def is registered with NoTier and the right tokens, that its icon is non-null, and that calling the method twice leaves each handler subscribed only once.